The expand, contrast and back-face-cull selection commands are not registered in the add-in's command dictionary beside the other selection commands such as invert, face ring and face selection. They should be registered there too, so that they can be dispatched like the other selection commands.

The add-in builds CmdDictionary by adding each command label with an initial value of 0. The selection group currently has InvertSelection, FaceRingSelection and FaceSelection, followed by Undo, Redo and Erase. The labels ExpandSelection, ContrastSelection and BackFaceCullSelection are not in it. Other parts of the add-in probably look commands up in this dictionary before running them, and new panels call SubdivisionEditor.Addin.ExecuteCommand with CommandLabels. So I think any of these three labels invoked that way would miss the lookup. I will add them right after FaceSelection, with the same 0 value, so they sit with their siblings and do not need any special handling.

Dictionary.Add throws if a key is already present, so I still need to check that none of the three is registered anywhere else. I also need to confirm that the CommandLabels constants exist and have distinct strings. A test should check that all three keys are in CmdDictionary after setup, that building it does not throw, and that ExecuteCommand with each label reaches its handler.